The map screen's level setup no longer builds against the current project. It still uses old names for the area and city table fields, for the widget loader, for the level-data lookup and for a level's star count, while the rest of the ball game has moved to the newer Game services. The map should build again and show each area's level icons exactly as before: same range, same positions, same locked, SOS and normal states.

Today the method reads the area's `StartLevel` and `EndLevel` and loops over that range, both ends included. For each city it loads a `BallGameLevel` icon through an accessor on `Game` whose name, `ࡠ`, is unclear. It places the icon at the city's `OffsetX`/`OffsetY` with z set to 1, and fetches the level through `Game.acg.jp`. When the index equals `LevelDataManager.GetLastLevel()` and `level.LevelStar` is not above zero, it shows the icon as SOS. The code around it has already moved to `Game.ResourceMgr`, `Game.DataPool` and `Game.UI`. The table classes now expose `cityidbegin`/`cityidend` and `PosX`/`PosY`, and level data has `StarCount`. So these references are stale. I point each one at its current equivalent.

I could add compatibility aliases instead, but that keeps two names for one thing, and the sibling files are being moved directly. So I rename at the call sites. The logic must not move. The loop stays inclusive at both ends, z stays 1, the null check on the level stays first, and the SOS test stays `<= 0` on the star count. I still need to confirm that `PosX`/`PosY` hold the same map coordinates `OffsetX`/`OffsetY` did, and that `m_LevelDataManager.GetLevelByIndex` returns null for unopened levels in the same way. To check, I build the project, then open an area on the map. I expect icons from the first city id through the last, each in its usual place, and the SOS icon only on the last level when it has no stars.